The range-limit code for data types, struct members and signals is cluttered with casts and wrappers that do nothing. The signed bit-width minimum is explicitly cast to double, a loop bound casts an array length to int, and the range-min and range-max formatting wraps a single value in an object array for string.Format. The helper that computes bit-width maximums does the same. I want these spots tidied so they are easier to read and review. Computed limits, converted ranges and formatted text must stay exactly as they are in every culture.

Today the raw minimum for a signed width is computed as -1L shifted left by bitCount - 1 and then explicitly cast to double before it is stored in rawMin. That happens in three places: data types, struct members and signals. The companion helper computes maximums by shifting long.MaxValue or ulong.MaxValue right and casting to double. rawMin is probably a double, and the helper probably returns double. If so, each cast only repeats the implicit long-to-double or ulong-to-double conversion the compiler already applies. The struct-member loop casts linearEncodings.Length to int, but that is already an int. The min and max formatters build a new object[] around one double, which the params overload does anyway.

I plan to drop these redundant pieces rather than restructure anything. Introducing a shared helper for the signed minimum is tempting, since the same expression appears three times. But that changes more surface than a readability cleanup warrants. I'll keep each site's shape and its explanatory comment.

The edge cases are the extremes of the conversion. At 64 bits, -1L << 63 is long.MinValue, which a double represents exactly. long.MaxValue and ulong.MaxValue do not fit exactly and round when converted. The implicit conversion performs the same rounding as the explicit cast, so the results are unchanged. I need to confirm the declared types of rawMin and the helper's return type really are double. If either were something narrower, removing the cast would change meaning or fail to compile. string.Format with a single boxed double behaves the same as the array form. CultureInfo.CurrentCulture and the "{0:F}" and "{0:E}" specifiers stay in place, and so does the 4.294967295E+09 threshold that chooses between them.

A test should pin down the raw limits for signed widths of 8, 12, 16 and 64 bits and unsigned widths of 8 and 64. It should also cover the formatted min and max strings on both sides of the threshold, under at least one culture with a comma decimal separator. That shows the formatting output is identical.